The disk refresh tests and the history form test have no summaries, so a reader must work out from the body alone what each test is meant to prove. Each test method should carry a short Japanese summary stating what it checks. The disable test also promises too much: its name and final check say the disabled disk "stays present", which goes beyond what the test is about. The test should only claim what it is for, which is that disabling changes the matching disk alone.

Right now each test method goes straight from its attribute to its body. WatchShowsUsbDiskAddedAfterLoad, RefreshEnablesTheUsbDisk, RefreshAfterTheDiskLeftSaysNotFound, SearchTakesTheFirstMatchAndForgetsItWhenNothingMatches and the disable test carry no comment at all. The same holds for ShowsHistoryFromResourcesAndOkClosesIt in HistoryFormTests, even though that class already has a summary of its own. I want each method to get a one-line Japanese summary that states the intent: "なし" when no USB disk is present, the success message after refresh, "見つかりません" once the disk has left, and so on. The wording should follow each test's name and asserts, not describe more than they check.

The disable test is the one that needs more than a comment. It writes a device list to the devices file. It checks that a search that finds nothing leaves the file unchanged. It then checks that disableDevice(" USB ") flips only the Generic Flash Disk line to disabled. After that it also asserts isDevicePresent(" USB ") and puts "WhichStaysPresent" in the method name. Whether a disabled device still counts as present is a question about isDevicePresent, not about disabling. Tying the two together here probably makes the test fragile if presence rules change. So I drop that final assert and rename the method to DisableChangesOnlyTheMatchingDisk. I keep the unchanged-file check and the exact file contents after disabling, because those are what the test pins down.

If presence after disabling matters, it belongs in its own test, and I still need to check whether one already exists. Nothing else should need to change, since renaming a test method affects no callers.